In the gameplay controller, the field that holds every AudioSource found in the scene is named `tempgameobject`. That name is misleading on two counts: it is not temporary, since it is a field, and it holds audio sources rather than game objects. The name is used in roughly a dozen places that enable or disable all scene audio on pause, resume, level complete and level fail. Rename it so it says what it holds, so these blocks read correctly. The behaviour of the class must stay exactly as it is.

The Gameplay class has a private field of type AudioSource[]. Many methods fill it with Object.FindObjectsOfType(typeof(AudioSource)), check it for null, and loop over it to set enabled to true or false. AllSoundON-style code turns every source on. AllSoundOFF, the level-complete paths, the fail paths and several coroutines that wait with WaitForSeconds turn every source off. The field is named tempgameobject, which suggests a single temporary GameObject. A reader has to look at the declaration to learn that it is an array of audio sources.

The fix is only a rename, to audioSources. It is a plain identifier that describes the contents, though its camelCase differs from the existing all-lowercase private naming in the file, such as smoothfollow and controlsvalue. I am not changing the field's type, its access level, or how it is filled. The existing comment near the top about FindObjectsOfType returning only active objects stays accurate and needs no edit.

The repeated find-and-toggle block suggests a cleaner design: a helper such as SetAllAudio(bool), or a local variable instead of a field. Either would be better. I am deliberately not doing that here, so this change stays a pure rename that is trivially easy to review. Turning the field into a local would also change what stays in the field between calls, and I would first have to make sure nothing relies on that. Merging the blocks can come in a separate change.

Because the field is private, references outside this class are unlikely. I still need to search the project for tempgameobject to be sure nothing reaches it by reflection, SendMessage or string lookup, and that no other class happens to use the same name for an unrelated reason. Unity serialization is not a concern: a private field without SerializeField is not serialized, so scene and prefab data do not store this name. Every use inside the class has to be renamed together, including the blocks inside the fail and complete coroutines and the ones nested inside conditionals, or the file will not compile.

The edge cases stay as they are. FindObjectsOfType does not return null in practice, so the null check remains harmless. AudioSources on inactive objects are still skipped, just as the comment says. The Time.timeScale and PlayerPrefs logic around these blocks is not touched.

No new test is needed for the rename itself. What matters is that the project compiles and that the audio toggling behaves as before: pausing or failing a level silences every active AudioSource, and resuming turns them back on. A quick play-mode check of pause/resume and one fail path confirms the behaviour. If an edit-mode or play-mode test already covers AllSoundOFF, it should pass unchanged.